The demo device's P3 pages reached from its menu have no tests: the echo curve, the event list, device details, the status list with its detail page, and the Modbus register table. Device details also shows nothing, and the register table never gets its values. I want tests that open each page the way a user taps it and check that it shows the demo device's data and accepts valid input. That way these pages stay working.

The existing screen tests already have the helpers a new test class needs. OpenPage connects the demo device and opens a menu page. OpenInput waits for a text-box element and opens its input. Find locates a UiElement by id under a root, and Enter sets a value and executes the OK command. All four are private to DeviceScreensTests. Copying them into a second class would duplicate the headless plumbing, so I'd rather widen them to internal. Then a new P3 test class can import them statically. The string-based OpenInput overload can stay private because only the existing tests use it.

The new tests also need more than helper access. The mock device needs entries for the register table: the float format code, the Modbus address, and register set 3's status and PV. The device-details page checks read status in two places. The read guard returns unless the columns are InvalidData, and rows show only when column B is ValidData. Both checks probably need a look, because the rows don't appear against the demo stack. For the register table, a test should pin down a few things: a PV written to the simulator reads back formatted as "7.500", format code 4 shows an error, and 3 is written to the device as a byte. For the status list, it should check the detail subpage shows the simulated DetailedState.